The shading classes read colour and function data through members whose names say nothing about what they hold: a colour's component values and a function's dictionary have unclear names. Code building gradients is hard to follow and easy to get wrong. Descriptive names are wanted.

This shading class, which uses start and end points, stores the function by putting `_function.CosObject` into the shading's `/Function` entry. It also fills the exponential function's `C0` and `C1` from `ExitFunction` on the start and end colours. Neither name tells a reader that one is the function's dictionary and the other is the colour's component array. The same unclear names appear in the radial shading and in the gradient helper that builds stitched exponential functions, and other unclear names appear in form fields and annotations.

I am renaming rather than adding aliases, because aliases would leave the misleading names in use. Every caller has to move together, including the field classes that use `BatchBuildFile`, `EditActivator` and `QuotePackage`.

Behaviour must not change. The shading should still hold the function's own dictionary, so later edits to the function still show up in the shading. A test should check that `/Function` is that same dictionary object, and that `C0` and `C1` equal the start and end colours' components.